TopicItem.xml and SubsystemItem.xml each build Topic elements with their own copy of the same formatting and escaping code. Whenever one copy is changed, the other has to be changed to match, or single-topic and multi-topic documents will write topics differently. Both should produce identical Topic lines from one shared definition, with no change to the output.

Right now TopicItem.xml writes the root element, then a Topic line: subsystem, name, level and initialLevel, then any extra_attributes, with text values passed through SecurityElement.Escape. Then it closes the root. SubsystemItem.xml(bool) loops over Topics and writes the same Topic line again in its own copy. The two copies only match because someone keeps them in step by hand. One option is to have SubsystemItem call topic.xml and strip off the root wrapper, but that is string surgery and breaks easily. I'd rather move the one Topic line into an internal topic_element property on TopicItem. It returns the line with the leading space and its trailing newline. xml then wraps it in PELMEDEXTraceTopics, and SubsystemItem appends it once per topic.

Once this is done, SubsystemItem no longer uses System.Security, so that using goes. Its doc comment about escaping moves over to the new property. Extra attribute keys are still written without escaping, just as before. A test should check that topic.xml and SubsystemItem.xml(false) write byte-identical Topic lines. It should cover a name containing & or quotes and an extra attribute.